When importing table files, the overall summary never includes what each table contributed. The per-table totals, successes and errors are counted but then lost. As a result, the overall figures are wrong, and the import never stops once the allowed number of errors is reached.

The method reads the file line by line and counts into locals named total, success and error. These locals shadow the class counters with the same names. The comment above them even says so. The per-table line goes into the string builder, but nothing ever reaches this.total, this.success or this.error. So the overall summary stays empty, and any error threshold that relies on the class counter never trips.

I'll keep the locals, since the per-table summary line needs them on their own. After that line is written, I'll add each local to its field through this. Renaming the locals would also end the hiding, but it would mean editing every increment in the loop. With the overall error count now up to date, I'll check it against breakAfterError and call CancelImport when this.error >= breakAfterError. The check runs once per file, not per line, so cancellation can come only after a file is done. A test should import two files and confirm that the overall counts equal the sums of both files. It should also confirm that cancellation happens once the combined errors reach the limit.